The budget form's toolbar shows buttons that frmEnter never handles, so clicking them does nothing. The bar should offer only the actions frmEnter actually runs, then trim per mode as it does now, so users aren't shown buttons that have no effect.

Today enableToolbar in this Presupuesto form starts from the default MDI bar and only removes, per _modo, the one action that doesn't apply to that mode. Update, for example, drops "save current records" because F11 in the footer covers it. Any other button the base bar carries stays visible, even though frmEnter has no handler for it. The cause is that the per-mode switch only takes buttons away from a full default bar. It never limits the bar to what the form supports. Listing every unwanted button in each case would be fragile. I'd rather whitelist up front: before the switch, call RemoveItemToolBar with the complement of New, Delete, CloseClient, AnularPresupuesto, Mail, Word and Print. Other forms are getting the same treatment, so the pattern stays consistent.

The switch still runs after that, so any mode-specific removal of one of these seven still applies. I should check that RemoveItemToolBar tolerates being asked to remove items that are already gone, and that the complement doesn't remove separators this form relies on. A test should open the form in each mode and check that only the allowed buttons, minus each mode's exclusion, remain visible.